Every special piece kind repeats the same steps for turning a match cell into itself: convert the cell, hit its panel, lock it briefly. Each collectible kind also repeats the same goal-counting steps when destroyed. These copies drift apart, and the order even differs between kinds. Each step should be written once and shared by all piece kinds, with no change in behaviour.

Today RainbowPiece.matchConditions converts the match cell itself. It calls convertToSpecial, then panelHit, then lockJustCreated with 0.3f, and LinePiece does exactly the same. In onPieceDestroyed, each collectible kind calls PieceFlyup with its own goal number (12 for rainbow, 10 for line) and bumps gm.gum.typeCurrentCount. RandomMonsterPiece does those two steps in the opposite order. I want the cell conversion as a protected helper on PieceDefinition, and the goal count as a GameManager method that collectColour uses too, so every kind counts the same way.

The goal numbers must stay exactly the same per kind, since they match the kind in gum.typeList rows. Lollipop, SilverCoin and RandomMonster only stub matchConditions and performPower to return false. So those methods become virtual with that default, and the stubs go. A test should check that a four-in-a-line forms a rainbow cell and locks it, and that destroying one counts the goal once and flies up.